The obsolete code generator for visualizations no longer builds against the current language model and visual element libraries. Some of the enum members it relies on, for the enumeration type class and for the flag that marks interface VAR_IN_OUT parameters, are no longer there under the names it uses. A few neighbouring files in the same area have similar stale references. I want this code to compile again and behave exactly as it does today: enum literals still qualified, enum defaults still "0", and interface in-out parameters still checked and reported.

This generator does a few things that depend on the two renamed enums. When it turns a constant into a literal, it classifies the node's type. If the type node carries `EnumInfo`, or the node has a non-empty `EnumValues`, it sets `tc` to the enumeration type class. Later it prefixes literals that do not already start with the type name, so "Color" and "RED" become "Color.RED", with the namespace prefix from `GetTypeWithOptionalNamespacePrefix`. The default-value switch groups the enumeration class with the integer and pointer classes and returns "0". Separately, in four places it asks an `IBasicTypeNode2` whether it carries the VAR_IN_OUT flag. That decides whether a literal "0" binding is rejected, whether an unassigned interface parameter raises "InterfaceParameterNotAssigned", and whether `ParameterStringOf` on such a parameter raises "ParameterStringOfOnlyOnInputs_Error_Pattern".

The code still refers to `LanguageModel.TypeClass.EnumType` and `BasicTypeNodeFlags.VarInOut`. The libraries it builds against now expose these as `TypeClass.Enum` and `BasicTypeNodeFlags.InterfaceVarInout`. The logic is fine. Only the member names are stale, so the fix is to point each reference at the current name and leave the conditions and messages alone.

I could instead add compatibility aliases with the old names to those enums, or compare against raw numeric values. Aliases would leave deprecated names behind for code that is already marked obsolete, and numeric comparisons would hide intent and break silently if values move. Updating the call sites is the smallest and clearest option.

Before switching I need to confirm that `InterfaceVarInout` means the same thing `VarInOut` meant here. The surrounding comments are about VAR_IN_OUT parameters on interfaces, which fits the new name. If the flag has become narrower or broader, though, the "0"-binding rejection and the not-assigned message would fire for a different set of nodes. Likewise `TypeClass.Enum` must be the same classification, so that the default-value switch still returns "0" for it and the qualification check still runs. The rest of that check, the case-insensitive `StartsWith` against `node.Type.Name`, stays as it is.

A couple of sibling files in the same area need small alignment too. The trace generator uses `VisualizationProfileVersions` unqualified and should get an explicit alias to the one in the CodeGeneration namespace, so it does not pick up a different type. The font helper uses a `VisuUtilities` alias that can go, with calls made through `Utilities` directly. `Utilities` there probably resolves to the VisualObject one because it sits in an enclosing namespace. The file also imports the Obsolete namespace, so I should still check that `ConvertFontStyle` and `NodeHasAttribute` bind to the intended class and not to anything under Obsolete. I also need to search the rest of the project for other uses of the old member names.

Tests should hold the behaviour steady. An enum-typed node with literal "RED" on type "Color" must still give "Color.RED", and a literal already starting with the type name must stay unprefixed. The default value for an enum-typed node must be "0". A basic type node carrying the interface in-out flag must produce "InterfaceParameterNotAssigned" when left unassigned and the `ParameterStringOf` error when used that way. Nodes without the flag must produce neither.